Clicking Start CallBack in Form1 should make every library callback visible in the callback text box, but today SimpleVarCallback never reports anything. When an integer variable is sent with a new value, only the update and change notifications appear. The simple-variable notification should appear as well, in the order the library raises them, so the demo form shows the whole sequence of callbacks for a send. This behaviour should also be covered by a test.

In btCallBack_Click the form creates the VarChangeCallback and VarUpdateCallback delegates, stores each in its field and passes them to SetVarChangeCallback and SetVarUpdateCallback. It never builds or registers a SimpleVarCallback, so the library has no simple callback to call. I plan to follow the same pattern: create mySimpleVarCallback from SimpleVarCallbackImpl, keep it in its field first so it is already referenced when the native side gets the pointer, then pass it to SetSimpleVarCallback. The field, the handler and the import probably exist already, but I still need to check that.

For the test in Form1Tests, I connect, start the callbacks, read integer 12 and write back its value plus one, so the send is sure to be a real change. After the first send, tbCallBack should hold the VarUpdateCallback line, then SimpleVarCallback, then VarChangeCallback. After a second send of the same value, only one more update line should appear. This checks both the order and that change and simple notifications only fire on a real change. The library keeps these function pointers after the form is gone, and they would point at delegates that can be collected. So I declare the three setters in the test with an IntPtr parameter and pass IntPtr.Zero in a Finally block, which clears them even when an assertion fails.